Invoice SMS messages break when the stored template does not follow a strict pattern. A template with no "@" placeholder at all is not sent as written. Any plain text after the last placeholder never reaches the customer or agent. An unrecognised "@" word can leave the sender stuck. Users edit these templates freely, so the send should work for any wording. Plain text should go out unchanged, trailing text should be kept, and an unknown "@" word should be copied into the message as it stands. Known placeholders, including "@Cmpname.", should still be filled in as before.

Each of the four send paths in this form builds Message by walking SmsDesc. It copies the text up to the next "@", then replaces the token from "@" to the next space with invoice data. The flag bl starts as true, so the first pass runs even when the template has no "@". That pass probably goes wrong, because the position of "@" is then -1. A sibling form's comment says the same pattern makes Substring(0, -1) throw. Once the loop ends, whatever is left in SmsDesc is thrown away. So in a template like "... @LRDate. thanks", the text after the last token never reaches Message, and Send_Message gets a cut-down text.

I'll make two changes in all four loops. First, bl will start as SmsDesc.Contains("@"), so a template with no "@" skips the walk. Second, after the loop I'll append the remaining SmsDesc to Message. That one step handles both cases: a plain-text template is sent as it is, and trailing text after the last token is kept. I could add a guard or early return for the no-"@" case instead, but that would still lose the trailing text. Starting the flag from the data fixes both with the same rule.

The second problem is unrecognised tokens. If a token is not matched, SmsDesc keeps its leading "@", Contains("@") stays true, and the loop never moves on. Two of the other invoice forms get an explicit step that copies an unmatched token, up to the next space or the end of the text, and then cuts it from the remaining text. I need to check that this form's loop bodies do the same, because the comment here will now promise it. "@Cmpname." is still replaced only when it is the last thing in the text, and that comment gets reworded to say so.

The same fix has to go into every similar SMS loop in the invoice, GInvoice and related forms, so that they all behave alike. Tests should cover these cases:
- a template with no "@", sent exactly as written;
- text after the last placeholder, which must be kept;
- an unknown "@word" in the middle and at the end, which must be copied as it stands and must not stall the loop;
- the example "Goods via @trana on @LRDate. @Cmpname.", which must still give the documented output, including the double spaces and the " ~ " before the company name.